Every AutoMapper map in the Quanedor web infrastructure is registered on AutoMapper's static global `Mapper`. That covers the sommaire view models, the illustration view models, the micro-transaction commands and the notification parameters. The problem is that all of this configuration lives in process-wide state that nothing in the application owns or controls. The maps for case summary, insured summary and coverage summary should be registered in the application's own AutoMapper configuration store, the same place every other map in the web project is being moved to.

The three private static methods in this mapping class build their maps with `Mapper.CreateMap`. They map `CaseSummaryQueryResponse` to `SommaireViewModel`, `IPAInsuredMiniInformation` to `SommaireAssureViewModel` and `IPACoverageMiniInformation` to `SommaireProtectionViewModel`, each adding its `ForMember` customisations. Because every call goes through AutoMapper's static entry point, the maps land in the global configuration. Lifetime and ordering are therefore outside our control, and the static API is probably not where the mapping library is heading.

The project is routing every registration through `AutoMapperConfiguration.Store` instead. The notification maps, the micro-transaction command maps and the illustration maps all move there as well. I only change the receiver of `CreateMap` in each method. The `ForMember` chains stay as they are: `GlobalMapping.ConvertirPeriodicitePrime`, `ConvertirStatut`, the ignored `VueTrad`, `Assures` and `Prime`, and the comment saying `Assures`, `Prime` and `TypeCouverture` are left for the caller to set. I could wrap these maps in an AutoMapper `Profile` instead, but that would make this file the odd one out next to the others. A single shared store keeps everything in one place.

What I still need to check is the call sites that run these maps. Any code that still calls the static `Mapper.Map` will no longer find these maps in the global configuration, so those callers probably have to resolve a mapper from the same store. A test should build the store configuration and assert that it is valid. It should also map a sample `CaseSummaryQueryResponse` and check that `PrimeAJour` follows `CalcResultsAreUpToDate`. Finally, it should check that the ignored members remain unset.